The sheet builders for the splicing workbook address most columns by bare numbers such as 2, 3, 4, 5–9, 12, 37 and "8 + k * 12". Cryptic local helpers (bd, aeu) and misleading variable names (ftTube, row9, slot) sit alongside some named column constants. That makes the layout hard to follow and easy to break: moving one column means hunting down every literal. Please make the column positions and closure-group layout readable and consistent throughout, and give the helpers and locals names that say what they hold. The generated workbook must stay exactly the same.

The file already has named column constants in places: CSplitter, CBTube, CBCore, CPpInPort, COut, CPpOut, CLat, CLon, CFatId, CPort, CRemarks. Right next to them the code writes cells with bare numbers. The membership rows put SLOT, PON PORT and OTB into columns 2, 3 and 4 and merge over { 1, 2, 3, 4, CSplitter }. The feeder rows write columns 5, 6 and 7, even though a comment calls them CFeeder..CFCore. Joint box and branching cable go into 8 and 9, and Patch Panel In into 12. The closure sheet works out every group start as 8 + k * 12, loops k < 4, and sizes widths with j < 12. The header fill loop runs to 37 when it means "through Remarks". The code is correct today, but it cannot be read or changed safely.

I want every one of those positions to go through a named constant. That covers subrack, slot, PON, OTB, feeder, feeder tube and core, joint box, branch cable and patch-panel-in. For the closure sheet I need names for the number of groups, the first group's column and the width of a group. The values must be exactly the current literals: groups 4, first column 8, group width 12. CRemarks must equal 37, or the header band stops at the wrong place. I will check each existing constant's value before I lean on it, especially CFeeder, CFTube and CFCore against 5, 6 and 7. I could have written comments beside the numbers instead. But the comments already drift: "OTB (N)" sits against a bare 4, and the feeder comment names constants the code does not use. Only constants keep the writes, the merges and the header captions in step.

The local helper names do not say what they do. Both bd and aeu write a header cell and merge it. They differ only in style, HeaderBrown versus Header. They live in separate methods, so I can give both the same name, HeaderCell, without a clash. I will rename some locals too. ftTube and ftCore hold the branch tube and core, not the feeder's, so they become branchTube and branchCore. row9 is the FDT's last row, not row nine, so it becomes lastRow. slot in the closure sheet is really the branch tube count shown as "{BranchCores}/{n}T", so it becomes branchTubes. The same pass in the slides, FAT-name, planar, chain, import and pole-planner code does the same thing: names that say what the value is.

Some literals stay on purpose. The closure loop that fills only the first two groups keeps its 2, because that is a count of filled groups, not the group total. Header coordinates like 9, 21 and 32 in the FDT header, and the leaf captions starting at column 5, also stay for now. Turning every header literal into a constant is a bigger step than this.

The edge cases are about array lengths meeting the new names. The closures array has four entries and is indexed by k < Groups, so Groups cannot grow past it without adding captions. The per-group widths array has twelve entries and is indexed by j < GroupCols, so GroupCols must not exceed twelve or indexing will throw. Merges that used row9 must use lastRow everywhere. That covers the closure-name merge, the OLT-FDT length merge and the per-FDT merges, so the ranges stay the same.

Since nothing should change in the output, the test has to prove the workbook is identical. I would generate both sheets for a fixture with a joint-box FDT and several splitters. Then I would check every cell value, style, merge range and column width. I would pin the header band fill through column 37, the group widths starting at column 8, and the "24/2T" branch type text.